The battle token factory has numbered variants for moving units and effects: unitMove_1 and unitMove_2, plus effectMove_1 and effectMove_2. The suffix gives no hint that one is "move to a position over time" and the other is "keep moving at a speed". The token names sent to the battle manager have the same numeric suffixes, so they are just as opaque. Script authors pick the wrong one easily and have to read comments to tell them apart. Script authors want to write plain unitMove / effectMove and let the arguments decide. Token names should say what they do.

Right now unitMove already has two overloads. One takes an x and a time, the other only a speed. Each one just forwards to unitMove_1 or unitMove_2, and those create tokens named "unitMove_1" and "unitMove_2". Effects are less consistent. effectMove(id, speed) forwards to effectMove_2, but the timed move exists only as effectMove_1(id, x, y, time), with no overload under the plain name. The battle token data scripts call the numbered variants directly all over the place. The battle manager's switch dispatches on the numbered strings, calling moveX or setSpeed for units and setting speed or starting a timed move for effects.

I want one public name per action and descriptive token strings. The overloads can be told apart by their parameter lists: (int, float, float) versus (int, float) for units, and (int, float) versus (int, float, float, float) for effects. So I can fold the Create call directly into unitMove and effectMove and delete the numbered wrappers. Keeping the numbered methods as deprecated aliases is an option, but they would only keep the confusion alive, and every caller is in this project. The string names become "unitMoveTime" / "unitMoveSpeed" and "effectMoveTime" / "effectMoveSpeed", which says which parameter drives the motion.

There is one overload-resolution risk. A call like unitMove(unit, 0, 1f) with integer literals still has three arguments, so it binds to the timed version. unitMove(side, 0 * mirrorReverse) has two, so it binds to speed. Arity keeps every existing call unambiguous, and the argument order and values passed to Create stay exactly the same. The battle manager's case labels must be renamed in the same step, otherwise tokens fall through silently. Every scripts file that calls unitMove_1/_2 or effectMove_1/_2 has to switch to the plain names. Comments that mention effectMove_1 probably need updating too. I should grep for the old strings in case any token names are stored in data or compared elsewhere.

A test should build each overload and check that the token name is the new string and the parameters arrive in the original order. It should also check that the battle manager handles each new name: moveX for the timed unit move, setSpeed for the speed move, and the matching effect behaviour.